In HeroEditScreen, two unrelated private methods share the opaque name arp. One records the skin cost and updates the Save button, and the other steps to the race's next look. Give each a name that says what it does, so the screen's wiring is readable and the two overloads stop being confused.

HeroEditScreen has two private overloads named arp. arp(int) stores skinCost and sets ButtonColored_2's text to the localized BTN_SAVE label followed by the cost. arp(object, ElementEventArgs) is the click handler for the next look of the current race, and it reads m_Char.raceParams. The setup code calls arp(skinPrice.cost_[1]) and wires m_hero.ButtonTexture.ClickEvent to arp. Because both share a name, overload resolution is the only thing telling them apart, and a reader can't tell which one the delegate binds to. I'll rename them SetSkinCost and OnNextBodyClick. The "On…Click" form matches handlers like OnNameButtonClicked, and the same kind of renaming is going on in CreateHeroScreen and ShroomsDealerScreen.

Behaviour stays the same, so the only other thing to change is the two references in the other partial file: the direct call and the ClickEventDelegate construction. I should also search the project for any other caller of arp before building. No new test is needed. A compile plus a quick check that the Save label still shows the cost and the body button still cycles looks is enough.